The georeferenced import path in ReferenceLayerManager builds its result in a local variable that is used only to be returned on the next line. This adds noise to an already dense method. The result should be returned directly, with behaviour unchanged, so the code reads more clearly.

Right now the method computes tiffWasConvertedToPng by checking whether image.OutputImage.FullPath differs from imageFile.FullPath. It then builds a GeoreferencedImport named result, passing the output image, georeferenceMessage.ResultGcps, the optional SourceTiffToDelete, the optional TemporaryDirectoriesToCleanup and CoverageExtent. After that it returns result. Because the local is never read again, I can return a target-typed new expression straight away. The method's declared return type should let `new(...)` infer GeoreferencedImport, though I still need to confirm that, since the return type is not visible here.

The return stays inside the try, so the finally block still runs exactly as before. Argument order, the conditional nulls and the named arguments all stay the same. Nothing else in the file needs to change for this. Existing tests on the TIFF-converted and non-converted paths should keep passing, and they should check that the cleanup fields are set only when the output path differs from the input.